Batch reads of records such as card registers run their own hand-written SQL with named parameters. The company file's data context has no way to run that SQL and hand back the rows. It should run such a query on the file's shared connection and inside any transaction already open on it, so that batch reads can see uncommitted work.

HuxleyDataContext is the DbContext for a company file. It shares the file's connection with every other context, and it joins the transaction that a HuxleyTransactionScope holds on that connection. Its only extra entry point today is SubmitChanges, which calls SaveChanges. The batch-select code builds SQL through the PetaPoco-style Sql builder and turns each row into an entity with CreateFromDynamic, and it needs a context it can pass that SQL to. I am making the context implement the new IDynamicQueryContext. Its ExecuteQuery runs Dapper's SqlMapper.Query against Connection and passes _connection.CurrentTransaction. If I let Dapper open its own transaction, or none, the query could miss rows written earlier in the same scope, or conflict with them.

I materialise the rows with ToList so the reader is closed before the caller issues more commands on the shared connection. When T is dynamic, the rows should come back as dictionaries, which CreateFromDynamic casts to IDictionary<string, object>. That probably holds for Dapper's dynamic rows, but it still needs a check. A test should read a mix of stored and missing keys in one batch: a saved register keeps its value, and a key with no row comes back as a new item.